The vCard parsing loop in PbapContactClient names the card chunk `raw` and each line inside it `raw2`. That reads as if both were the same kind of thing. The names should say what each one holds, and parsing results must not change. This matters because the same naming cleanup is going on in nearby Bluetooth code.

Right now the parser normalizes line endings and unfolds continuation lines. It then splits the text on "BEGIN:VCARD", dropping empty entries, and loops over the pieces as `raw`. For each piece it splits on '\n' and loops over the lines as `raw2`, trimming each into `line`. The outer value is a whole card body and the inner value is one untrimmed line, but the names hide that, and `raw2` looks like a second copy of the same thing. I'm renaming the outer variable to `block`. The untrimmed line takes over the plain name `raw`, which fits next to `line` as its trimmed form.

This is a rename only. The splitting, trimming, colon lookup and field extraction all stay exactly as they are. I'll reuse `raw` for the inner variable rather than inventing a new name, so the raw-then-trimmed pairing reads naturally. Nothing outside this method should refer to these locals, but I'll check that the file still compiles. Existing parser tests that feed multi-card and folded vCards should keep passing without changes.